In the ad-showing code, the local variable holding the elapsed time since the previous ad is named as though it were a timestamp of the last ad. The name misleads readers about the 80-second gap check and the log messages. The name should say what the value actually is, with no change in behaviour.

The method takes `Time.time - lastAdShowTime` and stores it in a float called `lastAdTime`. The value is a duration, not a time. It is compared against 80 to enforce the minimum gap between ads, and it is printed in two `Debug.Log` calls. A reader who sees `lastAdTime < 80` could take it for a timestamp comparison and misread the check. Sitting right next to the field `lastAdShowTime` makes the confusion worse. I will rename the local to `timeSinceLastAd`, which matches the wording already in the log text.

This is a pure rename. The arithmetic, the `< 80` threshold, the log strings and the update of `lastAdShowTime` before Show all stay as they are, so existing behaviour needs nothing new from tests. The variable is local, so no other code in the method or elsewhere refers to it. The same pass probably covers similar vague names in other classes, such as `a`, `des` and `num`, as part of a naming cleanup.